Each tag source instance's settings are parsed from JSON more than once during migration. The server and FreshBooks handlers each parse the raw settings string themselves, without the shared JSON settings, and write a new string back. That string is then parsed again into the untyped settings stored on the target document. We want each instance's settings read once, using the shared JSON settings, in the form its handler expects. Separately, server tag sources should be kept or dropped by the source's recorded product type, not by whether they belong to the primary server.

Today the migration reads the source tag source instances and filters them lazily through WhereNotDeleted. The handlers run during that filter. Later, CreateTagSourceInstanceDocument turns SerializedSettings into an ExpandoObject using JsonSettingsProvider.GetSettings(), with null replaced by an empty string. The server and FreshBooks handlers each call JsonConvert on SerializedSettings with default settings and serialize a new settings object back into it. So a handled instance is parsed into a typed object, written back as a string and parsed again, and the two parses do not share the same JSON settings.

My plan is to parse once, before the filter, with a Select step that fills s.Settings. The target type depends on ServiceProviderId: the settings type the kind's handler casts to, or ExpandoObject for everything else. The handlers then cast document.Settings and assign their rebuilt settings through a ToDynamic helper that returns an ExpandoObject. CreateTagSourceInstanceDocument only casts s.Settings to ExpandoObject. Parsing inside each handler would be the closer fit to the current code, but it would leave the double round trip in place, and the final document would still need a second parse.

The risk is in the cast at the end. Any instance that keeps typed settings, because its handler does not run or returns it unchanged, makes the ExpandoObject cast throw. The provider ids I map to each settings type must therefore match the ids the handlers are dispatched on exactly, and that mapping needs a careful look. Null SerializedSettings still becomes an empty string. Parsing it gives null settings, which the final cast accepts, but a handler reading a property would fail, so I need to check the handlers for that.

In ServerTagsHelper the keep rule becomes migrationInfo.ProductType equal to the settings' ProductType, with ProductType loaded from the source settings at startup. Tests should cover a server instance with a matching and a non-matching product type, a FreshBooks instance ending with ExpandoObject settings, an unhandled kind passing through untyped, and null settings.